The ColorDoku scene that our builder generates does not match the scene it is meant to reproduce. The star-count text comes out with the current star number already filled in as its initial text, and the level-select page toggles sit under an extra "Pagination" container instead of directly on the level-select panel. The generated hierarchy and initial text should match the reference scene, so that comparisons and references by path line up.

Right now the ColorDoku scene method builds StarNum with ApplicationModel.StarNum + string.Empty as its text. That bakes a build-time value into the scene, and the label is probably filled at runtime anyway. In LevelSelect, a "Pagination" object is created under the panel and each "Toggle" + i is added beneath it. The reference layout has no such container: the toggles are children of the panel. The same kind of cleanup is under way in the other builders, which drop hard-coded strings such as "Target" and "No thanks" and drop objects or wires the real scenes lack. So the fix here is to bring the hierarchy back in line with the reference scene, not to add more wiring.

I will create StarNum with no initial text and parent the toggles straight to the panel. The Pagination object then has no purpose, so I will drop it. The toggles list, the GoToScreen button hookups and the captured index stay as they are. Because the toggles move up one level, anything that finds them by path under Pagination needs a check. A test should build the scene and assert that Panel/Toggle0 and the later toggles exist, that no Pagination node remains, and that StarNum's text starts empty.